Intakes can't yet be sent to the Jupiter BBoring web service. Other parts of a borehole (location, point, samples, grout, reports) are getting support there. Without an intake and its screen, the borehole construction arrives incomplete. An Intake should be able to fill in its intake and screen records for that service.

Other objects are gaining a SaveToJupiter method that fills a BBoringProd20 structure: Point for the borehole content, BackFill for grout and gravel pack, the lithology sample, and Document for the report. Intake needs the same to complete the construction. Intake already carries StringNo, IntakeNo, ScreenNo, Depth1 and Depth2, and it reaches its borehole through Point.PublicNo. So I fill the intake's boreholeNo and intakeNo, and the screen's intakeNo, screenNo, top and bottom. I take both structures ByRef so the caller gets them filled.

For missing values, the screen number falls back to the intake number. A missing top becomes 0 and a missing bottom becomes 0.01, so a screen missing both ends does not get zero length. I wrap the body in Try and show a MsgBox on error, as the sibling methods do. A test should confirm the fallbacks and that the borehole number comes from Point.PublicNo. Whether the intake also needs its string number sent probably still needs a look against the service schema.